Each time a farrowing input view is created, it subscribes to lookup events and mortality-row descriptor events that are shared across all instances. As a result, handlers pile up, closed views stay referenced, and one lookup or mortality-row edit is handled by every farrowing view ever opened. Checks can then run against the wrong farrowing's date and counts. The lookups for operator, batch and localization, and the mortality-row checks, should each be handled once, by the farrowing view they actually belong to.

Right now the public BreedingFarrowingView constructor subscribes instance handlers to LookupThirdModule.LookupEvents[OperatorIdProperty], the batch and hierarchical-localization lookup events, and the shared PigletMortalityValueViewInstance Validating/Initialized events and DateProperty Changing event. Its own comment says these are the shared descriptors, not per-row ones. Those events are type-wide, so every construction adds another subscriber. Nothing detaches them. Every live or leaked view responds, each filling lookup parameters or validating a mortality row against its own farrowing values.

I want to register once, in the type-level initialization block where the TotalBornNumber, Mummified and Kept property Changed handlers are already wired. Each event then goes to static dispatchers that find the right view. For lookups, the sender is the bound farrowing view, so a cast is enough. For a mortality row, the view is reached through e.EntityView.Owner.Owner, since the row's list is owned by the farrowing view. The Validating and Initialized dispatchers probably need the same owner walk. I prefer this over unsubscribing on close, because it does not depend on every teardown path running. I also keep the existing instance methods as they are, so their logic stays the same. That block needs usings for the batch, localization and third namespaces.

Edge cases: a sender that is not a BreedingFarrowingView, or a row with no owner, has to be ignored quietly. Once the instance constructor is gone, I should check that nothing else relied on it. Tests should open two farrowing views and confirm that a lookup or mortality-row edit fires exactly one handler, on the right view. They should also confirm that the handler count does not grow as more views are created.